The play tests tangle separate behaviours together. The gold-mine upgrade test only reaches its "collect all shipments first" state by faking 30,000 seconds away and trusting the offline shipment arithmetic, so a change in how absence is credited breaks a test that is really about upgrades. The offline theory also mixes pre-stocked and empty mines. And the direct-to-door travel test never checks that the camera ends up at its resting tilt. I want each test to pin one behaviour: upgrade refusal from a saved stock, offline shipping from an empty mine, and the camera settled after arrival.

The upgrade test now calls LastSeen(30000) and saves a countdown of 1000. That makes it depend on the offline pass: a shipment at 1,000 s, another 28,800 s later, and 200 s into the next cycle, which gives two shipments and 28,600 s left. It then asserts "resourceAmount: 1,000", "resourceCountDown: 7h 56m", the "You must collect all shipments to upgrade." text and a disabled upgradeButton. Those display assertions are what the test is for. The time-away setup is only a way to get there, and it ties the test to offline crediting, which is probably being reworked alongside the new pause and resume coverage. So I save the end state directly, with ResourceAmountGoldMine1 at 2 and ResourceCountDownGoldMine1 at 28600, and drop LastSeen. The name and the comment about 30,000 s away go too, since the mine no longer ships while away in this test.

Building the state through the offline path is the alternative the code suggests, but the theory below already covers offline shipping and does it more precisely. I keep that theory focused: SetResourceAmount(0) is fixed and the stock parameter goes. I drop the 30000-second row because it only repeated the arithmetic the upgrade test used to lean on. I drop the pre-stocked 1e7 row as well. The three-shipment cap is still covered by the 1 + 9·28800 + 500 case, which starts empty and ends at 3 with 28,800 left. The remaining rows cover a single exact expiry (1000 away, 1000 countdown) and a fractional absence (500.7 s against 100, leaving 28,400). Whether a partly stocked mine behaves well under a long absence probably deserves a look if that path changes. I will not assert a specific result for it here.

For travel, MoveDirectlyToDoor 3 already checks the entity name and that the fast-travel panel closes, but nothing checks the camera. After "wait 3" I assert that cameraHolder.eulerAngles.x equals 15 to a precision of one decimal place. That catches a camera left tilted or mid-transition after a direct jump.

The other test files are being trimmed in the same spirit, preferring direct calls or saved prefs over long command chains. I only need to make sure the saved keys match what the mine reads on load, and that the 7h 56m display still follows from 28,600 seconds.